On the customer screen (Frm_Customers3), the Search Results and Party Ledger controls do nothing. Clicking Show Results runs no search. Double-clicking or pressing keys in the results grid does nothing. The phone and cell number search boxes accept letters. Show Party History does not respond. The Close toolbar button leaves the form open. Enter in the item barcode box is not handled. The handler code for all of these already exists, but none of it runs. These controls need to react the way the code says they should, so the screen is usable again.

This part of Frm_Customers3 has a full set of event procedures. Cmd_ShowResults_Click builds the MySqlCommand search. Grd_Results_DoubleClick loads a record unless Tb_Revert is visible. Txt_PhoneNoFind_KeyPress and Txt_cellNoFind_KeyPress let through only digits and backspace (Asc 8). Grd_Results_KeyPress routes the spacebar to the click logic. Cmd_ShowPartyHistory_Click exits when SlcMultiCombo_Coa.MyId is 0. tb_Close_Click restores the main window's padding and side panel when exactly two forms are open, then calls Me.Dispose(). ToolStripTxt_Itembarcode_KeyPress handles Enter.

None of these procedures has a Handles clause, so nothing connects them to their controls. In VB a Sub named Control_Event is an ordinary method, and the name alone does not wire it up. That explains every symptom: the buttons are dead, the number boxes accept any character, and Close does nothing.

I could wire them with AddHandler from a load or shown routine, or I could add a Handles clause to each Sub. I am choosing Handles. The other partial pieces of this form are being wired the same way: Tb_Edit, Tb_Delete, the Move_* buttons, the family-member buttons, Txt_CreditLimit and the SlcMultiCombo_LedgerAccHeadCoaId events. The new opening code also uses Handles Me.Shown. Keeping one style across the partials makes it easy to check which handler belongs to which control. Handles also avoids the need to remember to detach handlers. The catch is that Handles only compiles when each control is declared WithEvents. I still need to check that the form's designer declarations do this for Cmd_ShowResults, Grd_Results, Tab_mainList, Txt_PhoneNoFind, Txt_cellNoFind, Cmd_ShowPartyHistory, tb_Close and ToolStripTxt_Itembarcode.

There is a second risk. If any of these events is also attached somewhere else, such as an AddHandler in the designer or another partial, adding Handles makes it fire twice. For Cmd_ShowResults that would run the query twice. For tb_Close it would call Dispose twice. I should search the project for existing AddHandler lines on these controls before adding the clauses. Tab_mainList_Click has an empty body, so wiring it changes nothing in behaviour. I am keeping it only so every handler is wired the same way.

Grd_Results_KeyPress calls the click logic directly and passes Nothing as the event args, and a comment warns that the called handler must not rely on e. Adding Handles to the target procedure does not affect direct calls, so that path still works. I should still confirm the target does not read e. ToolStripTxt_Itembarcode belongs to a toolstrip, so I need to check that its type actually exposes KeyPress. Grd_Results gains both DoubleClick and KeyPress, and the Revert-visible guard in the double-click path now matters because it can actually be reached.

To test, I will run a search and check that the Show Results button fills the grid. I will type letters into both phone search boxes and check they are rejected while digits and backspace still work. Double-clicking a result should open it, but not while a record is being edited. Show Party History should do nothing until an account is chosen. Close should dispose the form and restore the main window only when two forms are open. Enter in the barcode box should be consumed. I will also confirm that each action runs once per click, which checks for double wiring.